When I lay off my last card onto a meld after making the contract, the hand does not end. The card joins the meld and my hand is empty, but the score sheet never appears, the round is not scored, and the game waits as if I still had a turn to finish. Going out by laying off should end the hand the same way as any other way of going out. The tests should also cover the round 1 contract, the rule that you cannot lay off in the same turn, and a real go-out, rather than forcing the end of the hand.

The lay-off path in Table looks for a card in the player's hand (Position = 0) whose Value matches Melds(WhichMeld).Value, calls AddOneToMeld(0, WhichMeld, i), and exits. Nothing after that asks whether the player now has no cards left. So when the last card is laid off, the meld grows and the hand is empty, but nothing ends the hand. The fix is to call AnyWinner(0) right after AddOneToMeld and before Exit Sub. The check then sits at the exact point where a lay-off can empty the hand. The alternative is to count the hand in some later step of the turn, and that adds a second path for something AnyWinner probably already handles.

The current EndOfHand test hides the gap. It takes a stock card if none has been taken yet, sets Replenished to 3, and calls AnyWinner directly. That proves the score sheet can be drawn, but not that a player can reach it by playing. I want the end of the hand to come from a real go-out. So I need two new tests. MeldContract runs after the sorting tests. It finds a value with at least four free cards and another value with at least three, arranges them into the hand, and melds three of the first on label 7 and the three of the second on label 8. It checks that both melds are Made and that ContractMade(0) is set. Then it clicks label 7 again and expects the caption "Cannot Lay Off this turn.", with the meld still at three cards and the fourth card still in the hand. LayOff comes after the discard tests, so it runs in a later turn. It clicks label 7, expects one more card melded and one fewer in the hand, and then sets up a go-out.

The tests in between now see a hand that has shrunk through melding, so the counts that were fixed have to be relative. DiscardAndBots used to expect 10 cards after the discard, and TakeDiscardCard expected 11. Both will now record Held first and compare against Held - 1 and Held + 1. DiscardAndBots also must not throw away the spare card that matches Melds(7).Value, because LayOff depends on it. So it picks its discard from cards other than that value. I am also moving Jokers earlier in the run order. Probably it needs the hand before any cards are melded out of it, but that is worth a look.

For the go-out, LayOff picks whichever meld still has a matching free card: 7 if one exists, otherwise 8. It arranges that single card into the hand and moves every other hand card to Position 8. It sets NCH(0) to 1 and clicks the label. It then expects an empty hand, HandWon, and a visible FrmScores. Forcing the hand this way is crude, but it keeps the test from depending on what the shuffle deals.

EndOfHand then only has to check the outcome. The player went out with nothing left, so LblPscore1 should read "0" and TotalScoreP should stay 0. West's penalty is the sum of Points over Hand(1). It should show in LblWscore1, match Points(1, 1), and be carried into TotalScoreW and LblWscoreTotal. After NextRound, round 2 should deal with the One Run-One Set contract, and TotalScoreW should still equal West.

One more thing. If the lay-off test ever leaves the turn in a strange state, TakeStock's "not the player's turn" failure says nothing useful. I am adding HandWon and the NCH counts to that message, so a failure shows whether the hand had already ended.